The touch handling and a couple of coroutines in the Menus class are harder to read than they need to be. The counter of candidate buttons under a touch has a one-letter name. A redundant cast wraps an unboxing call that already yields a float. Two coroutines declare a local boolean called True and compare against it, so a reader has to stop and check that nothing reassigns it. I want these spots tidied so the intent is obvious at a glance. Menu, scroll, inertia and controller behaviour must stay exactly as it is now.

In the touch branch, a counter named v serves three purposes. It is the next free slot in the PossibleButts array of ten GameObjects. It is incremented once when an active scrollbar is hit, and then once per active button hit. It is also the upper bound of the loop that picks the highest button. A one-letter name hides all of that, so I'll rename it to FoundCount everywhere it appears: the declaration, both fill sites, the `> 0` check and the loop bound. The logic stays untouched. The fixed size of ten is an existing limit, and I'm not touching it in this pass.

Further down, ActiveScrollLimit is assigned from RuntimeServices.UnboxSingle(ScrollsLimitArray[ScrollIndex]) with an explicit (float) cast in front. The method name implies it already returns a single-precision float, so the cast should be a no-op. I'll drop it and keep the existing comment about the list holding boxed values, since that comment is still what explains the unbox call. I should confirm UnboxSingle's return type before relying on that.

In ScrollInertia, a local `bool True = true` is compared with CurrentScrollHorizontal. In CheckController, the same kind of local drives `while(True == true)`. In ScrollInertia the local is set once in the lines I have, and it looks the same in CheckController, though I should check neither body assigns it later. If that holds, comparing with it is the same as testing CurrentScrollHorizontal directly, and the loop is just `while(true)`. One option is to rename the local to something clearer, but a variable that never changes has no reason to exist. Testing the boolean directly is the form readers expect, so I'll delete both locals. A literal true loop in a coroutine is fine as long as the loop still yields. The surrounding body already handles that, and I'm not changing it.

Nothing outside these methods refers to these locals, so no other edits should be needed. Any test should pin down that behaviour is unchanged. Touching overlapping scroll and button regions should still select the same button. A horizontal scroll should still apply inertia on x until Abs(Inertia) falls to 0.02f. The scroll limit value read for a given index should be the same float as before. CheckController should keep polling indefinitely.